Areas need to be editable in a property panel, but an area's rich text shows up there as one opaque value. Its sub-properties cannot be expanded, and the text colour cannot be seen or changed. The rich text should expand in the panel and show only editable values, including the text colour, so users can restyle text without opening the editor.

RtfText is a plain serializable class with no type converter, so a PropertyGrid shows it as a single collapsed value. I mark it with ExpandableObjectConverter, the same way I am marking BgEffectArgs and FrameAttr. Once it expands, every public property gets read and displayed. Editor, a RichTextBox, and CurrentPage, a Bitmap, make no sense as panel fields, so I hide them with Browsable(false). This follows how the border properties are being hidden. Pages is internal and does not appear anyway.

For colour there is already SetColor, but nothing reads the colour back. I add a TextColor property whose setter calls SetColor. The getter loads the file at path into a throwaway RichTextBox, selects the first character and returns SelectionColor. I use a temporary box rather than the shared editor so that reading the property never disturbs the editor's selection or content. If the file does not exist, the getter returns Color.Red. I should check that this matches the default colour new text is created with. For empty text, the selection covers nothing and the getter probably returns the box's default colour. Tests should check that setting TextColor and then reading it gives the same colour, and that a missing file gives red.